The Fakes smoke test only proves that a stub answers through an MSAGL interface (ICurve). Nothing checks that the routing assembly's fakes work, or that a stub of an abstract base class can override a protected method. This needs coverage so regressions in Fakes generation get caught.

Today the test builds a `StubICurve` whose `BoundingBoxGet` returns a 4×3 rectangle. It then asserts that a `Node` built from that curve reports the same bounding box. That covers interface stubs from the core geometry fakes only. It says nothing about class stubs, whose override rules differ. It also leaves the routing assembly's fakes untested, and those probably need their own generated assembly. So I want a second check in the same test: construct a stub of `StraightLineEdges` from the routing fakes and hook its protected `RunInternal`. The generated delegate is named `RunInternal01`, which is an unclear name but is what the generator gives us. The check calls the public `Run()` and asserts the hook fired.

Calling `Run()` rather than the hook directly matters. It proves the base class dispatches to the stub's override, not just that the delegate exists. I pass an empty `List<Edge>` and padding 1 so the constructor has something harmless to take. I still need to confirm that `Run` does nothing before `RunInternal` that would fail on an empty list. The file needs a using for `Microsoft.Msagl.Routing.Fakes`. I'll rename the test to mention the base class, since it now covers both kinds of stub.